Encrypting a string with an RC4-style stream cipher and decrypting the result does not give back the original text; non-ASCII text in particular comes back garbled. The string helpers for stream ciphers should round-trip any text, like the block-cipher string helpers already do.

Today the string StreamEncrypt turns plaintext into bytes with Encoding.Default, encrypts them, and then decodes the ciphertext as UTF-8. Ciphertext is arbitrary bytes, so invalid UTF-8 sequences are replaced during decoding, and the result cannot be turned back into the same bytes. StreamDecrypt makes it worse: it simply calls the string StreamEncrypt on the cipher string, which treats that string as fresh plaintext and decodes the result as UTF-8 again. I could rely on the cipher being symmetric, but that only holds at the byte level, not through a lossy text step.

So the ciphertext string should be Base64. This matches what the block ICrypto helpers already carry, so I'll update the header comment to say both families use Base64. StreamDecrypt will decode the Base64 input, run the byte StreamDecrypt, and decode the plaintext as UTF-8. The encrypt side still uses Encoding.Default, and I need to check that it matches UTF-8 on our runtime. A test should round-trip a mixed string such as "狼人 night" with the same RC4 key.